The secured status pages in the scraper's web presentation carry a lot of noise: redundant casts, leftover locals that are never used, and misspelled or misleading names (for example "withThreds" and "parsSetting"). None of this changes behaviour, but it makes the code harder to read and produces compiler warnings. Tidy it up so the code reads cleanly and the output stays exactly the same.

In this page, the result-row method wraps the sum of InsertedCount and UpdatedCount in an "as Int32?" cast before concatenating it into the HTML string. The cast does nothing useful, since concatenation formats the integer directly, so I can drop it and keep the parentheses so the numbers are still added before string concatenation. The thread-listing method declares a Thread t outside the loop, copies each loop variable into it, and also computes an int count from ThreadList.Count that is never read. I will use the foreach variable thread directly for IsAlive and ThreadState and delete both leftovers. The AppendFormat placeholders and arguments stay in the same order, so the rendered text does not change.

The same cleanup goes across the sibling files. I am renaming withThreds to withThreads, parsSetting to parseSetting, the dequeued index to url, and GetUICategory's name parameter to typeName. I am removing unused DateTime locals in the catch blocks, a redundant (string) cast, a needless ToString() on a Name, and an unused hfRepMainCat lookup. Some of these renames change identifiers, so before I finish I should check the project for any callers that pass the name parameter of GetUICategory by name. A quick check should confirm that the status table and thread list render identical markup, including the sum column.